The APT expression classes store their base or receiver expression in a field and parameter called `baseka`. The name is unclear and misleading to anyone reading or extending these classes. In AptArrayAccessExpressionImpl, and in the related expression classes, the field and constructor parameter should get a clear, descriptive name. Nothing should change in behaviour or in any public property.

In AptArrayAccessExpressionImpl the private field `baseka` holds the array being indexed. Two getters return it, `visitChildren` passes it to `visitor.visitExpression` before walking the `index` array, and the constructor assigns it from a parameter of the same name. The name doesn't say what the field is. `base` would be the obvious choice, but it is a C# keyword, so I'd need the `@base` escape, and inside a constructor that already has a `: base(102, ast, type)` initializer that reads badly. `baseExpr` says what the field is and avoids the keyword. The rename is purely local. The public properties keep their names, so callers outside the class are unaffected. The one exception would be code that passes the constructor argument by name, and I probably want to search for any named arguments before assuming that.

The same name appears in sibling classes: the address-of, declaration-access, self, variable-access and object-creation expressions. Some of those declare it `protected internal`, so a subclass or other code in the assembly may read it directly, and I need to search for `baseka` across the project and update every use together. AptSwitchGroupImpl has a similarly unclear `unsafeus` parameter, and I'll rename it to `isUnsafe` in the same pass. There is no logic to test. A successful build, plus the existing visitor and equality tests on variable-access expressions still passing, confirms nothing broke.